On the Plan de Cuentas screen, pressing Nuevo and entering a code that the year's plan already holds does not update that account when saved. The screen loads an account by its code and treats the year as one account per code, so saving a new entry with an existing code should update that account, for example its name. It should not leave a second, conflicting row for the same code.

Today the save path in FormEPlanCuenta calls TORVEREX_mplancuenta_Grabar with whatever TxtIdCtaCont holds. After Nuevo that id is probably 0, so the procedure treats the entry as a fresh insert even when the year's plan already has an account with that code. Everything else on the screen finds an account by its code: the grid selection calls Llena_Cuenta with the code. So the plan should hold one account per code per year. My fix is to look up the id before saving. It applies only when the id box is empty or zero, so an edit that already carries an id is left alone. I add a small private lookup that runs TORVEREX_mplancuenta_editar for the current client, company, year of VELTEVIK_Fecha and the trimmed code. It returns IdCtaCont, or 0 when there is no row. I reuse that existing procedure rather than change the save procedure, so the screen owns the rule. I still need to confirm that Grabar updates rather than inserts when it gets a nonzero id.

The test drives this through the UI. It adds 4101, then 9901, then 9901 again with the name "Cuenta sin uso 44". After an empty search, exactly one 9901 row must remain, and it must carry the newer name. The existing delete of 9901 then still has to leave the grid free of that code.